Every XAML value converter (Thickness, Point, Rect, Brush, Color, TileMode, Length and others) repeats the same boilerplate: accepting strings and falling back to TypeConverter for anything else. Adding a converter means copying it again. Converters should contain only their own parsing logic, with unchanged behaviour.

Right now ThicknessConverter derives straight from TypeConverter. It overrides CanConvertFrom to accept string, and in ConvertFrom it casts the value to string, hands non-strings to base.ConvertFrom, and only then parses with XamlNumbers.Parse. PointConverter, RectConverter, BrushConverter, ColorConverter, TileModeConverter, GradientStopCollectionConverter and LengthConverter all repeat those exact lines. I'll move them into one abstract XamlTextConverter that does the string check and the fallback, then calls a protected abstract ConvertFromText with a string that is never null. A shared static helper would still leave the overrides in every class. A base class removes them and keeps each converter's public surface the same, since TypeConverter is still an ancestor.

For Thickness, the body becomes just the parse and the switch on the count of values. The ComponentModel and Globalization usings can go. A test should check that "10", "10,5" and "1,2,3,4" still parse, that three numbers still throw FormatException, and that CanConvertFrom still reports true for string.